The channel-connection object treats zone numbers inconsistently. SetZoneToRele uses the zone as a 0-based bit index, but IsZoneToRele reads it as 1-based. So setting zone 9 and then checking zone 9 gives false, and the displayed mask shows the wrong zone.

GetBytes has a second problem. For button-driven types, or when the zone link is off, it leaves stale caller bytes in the output even when isClearArray is true.

Both methods should use 1-based zone numbers, and output buffers should be cleared as requested.

At the moment SetZoneToRele works out indexByte = zone / 8 and subBit from the raw argument. Zone 9 therefore lands on bit 1 of byte 1, while IsZoneToRele(9) expects bit 0 of byte 1. A round trip through set and test fails, and DisplayMaskZone shows a neighbouring zone. The fix is to decrement zone before the index math, which makes SetZoneToRele 1-based like its partner. I prefer that over making IsZoneToRele 0-based, because the display and the tester already agree on 1-based numbering. Zone 0 becomes invalid as a result. I probably should check callers for any that pass 0-based indices.

GetBytes takes an isClearArray flag but never uses it. For ZoneSostStateButton3 and ZoneSostDisableButton4 it writes only data[0]. With RefToZone false it skips bytes 1–3, so whatever the caller's buffer held goes onto the wire. I'll clear the whole array at the start when isClearArray is set. The existing byte-0 writes then run against a zeroed buffer, and the comments need to mention the clearing.

The tests should set zone 9 and assert that IsZoneToRele(9) is true and that DisplayMaskZone prints "9". They should also pass a buffer pre-filled with 0xEE and assert that bytes 1–3 and byte 7 come back zero for the button and unused types with RefToZone false.